The UDP message handlers for the fishing game are hard to read and maintain. The 50 ms frame length is written as a bare number in several places, even though the same duration drives the 50 ms tick elsewhere. The handlers are also full of casts that the compiler would apply by itself, and some locals have meaningless names such as `info1` and `m`. I want this code tidied without changing any behaviour. Timing arithmetic should come from a single source of truth, so a change to frame length can't leave one handler out of step.

Right now the toll-gate login handler back-dates `m_iTollGateStartTime` by `(int)rsp.iTGNowFrameIndex * 50`. The gun-status code in another handler converts seconds to ticks with `iRemain * 1000 / 50`. Both hard-code the frame length that the comments tie to `UpdateFiftyMs`. If that duration ever changes, every literal has to be found by hand, and missing one desyncs local time from the server frame count. I'll use `BY_GameGlobalParam.FRAME_TIME` in both places so the comments' examples still hold: frame 200 moves the start 10,000 ms back, and 3 seconds gives 60 ticks.

The rest is noise. Casts like `(int)udpMeleeAttack.cPos`, `(int)shoutReq.cPos`, `(int)level.cPlayerPos`, `(int)fishInfo.cFishType` and `(int)0x2a` widen values the compiler already widens implicitly. The seat fields are probably bytes, and the literal is already an int. `(uint)0` and `(uint)1` in the prop-type comparison add nothing, because an integer literal converts to `uint` on its own and the comparison result is identical. `(ushort[])level.sPresentPropNum` is a cast to the array's own type. The same pattern appears in the shot, freeze and award handlers and in the UI mediator's `switch ((int)iMsgType)`, so I'll clean those in the same pass rather than leave the style half-applied.

I'm not doing a blanket strip of casts, because some of them carry meaning. In the `PLAY_UPGRADE` payload, `(int)level.cPlayerPos` goes into an `object[]`. There the cast decides the boxed type, and whoever unpacks it probably expects an int, so it stays. The `Array.ConvertAll(... id => (ushort)id)` on `sPresentPropID` is a real narrowing from the `uint` element type and stays too. The same goes for `(int)objSPlayer.m_iCurGlodNum` and `(int)msgShotRes.uiPhoneAwardPoolAdd`, which truncate or narrow on purpose. For the frame-time expression I still need to confirm the operand types. If `iTGNowFrameIndex` were unsigned and the start time an int, dropping the cast would turn the product into a long and the compound subtraction would no longer compile. The compiler will tell me, but I'd rather check the field declarations first.

The renames are straightforward. `info1` becomes `meleeAttack` and `m` becomes `shoutPlayer`, matching what they hold. The seat-range checks in the melee, level and shout handlers keep the same `< 0 || >= Length` bounds and still drop out-of-range messages. The shout handler still clears `m_bSpendingRedGem` unconditionally and deducts gems only when `cResult == 0`. Only the casts around the index change, not the guard logic.

Other places may still hard-code 50 as a frame length, and I should grep for them. I shouldn't blindly replace every 50, though, since some may be unrelated values. The dictionary indexing `m_dicPropCDTime[udpusePropReq.iPropID]` depends on the key type matching `iPropID`, which probably holds because the same value is already passed to `GetPropUseCDTime`.

Since this is meant to be behaviour-preserving, tests should pin down the existing results. Frame 200 back-dates the start by 10,000 ms, 3 remaining seconds yield 60 frames, and a level message with prop id 0 adds gold and enqueues the amount when it is positive, while id 1 adds gems. The upgrade inside-message should still carry a boxed int seat and `ushort[]` arrays. Out-of-range seats in melee, level and shout messages must still be ignored with no state change.